When an entry field on the device page fails validation, the error icon appears in the page's table as if it were a field of its own, taking a cell and pushing the other fields out of line. The icon should sit beside its box and the layout should stay put.

Right now NewTextBox builds a TextBox 160 wide and hands it straight back, so the caller probably places it directly in a cell of the page's table layout. The error provider puts its icon next to the box inside the box's parent. When that parent is the table, the icon takes a cell and shifts every later field. My fix is to put the box in its own Panel that is 20 pixels wider than the box and exactly as tall, so the icon has room inside the holder and the table never sees it. I could reposition the icon or size the table columns around it, but a holder per box keeps each box's space self-contained.

Because the method now returns the Panel and not the TextBox, every caller that set properties, read Text or wired events on the result needs a look. Those callers should now find the box by name inside the holder. The error provider stays attached to the inner TextBox. A test should confirm that setting an error leaves every field in the same cell and position as before.